The system-config editor has fallen out of step with the tree view and device manager APIs it uses. Three calls need updating: the lookup of system configs by device URL ID, fetching the device list by class type, and sorting the name-service tree. The editor should build again and behave as before. Drag-drop checks, the Rcpp device list and tree sorting should give the same results.

Three calls here use older forms. The drag-drop permission check passes only the device URL ID to m_treeViewSys.GetSystemConfigListByDeviceUrlID. The refresh path passes a single DeviceClassType.Rcpp to DeviceManager.GetDeviceList. The end of that path calls m_treeViewNS.SortNodes with just the node collection. The related members now probably take an extra argument or an array, so each call site has to follow.

I'll change each call in place and leave the surrounding logic alone. For the config lookup I pass null as the new second argument. That most likely means no extra restriction, so AddDevicePermitted sees the same list as before, but I still need to confirm what null means there. I wrap Rcpp in a one-element array instead of adding a single-value overload, so the device manager keeps one entry point. For SortNodes I pass true. The column setup elsewhere now passes true to AddColumnHead for the Name column, and true here is probably the matching choice, but its exact meaning still needs a look. A test should check that drag-drop permission gives the same answers for devices that already have configs. It should also check that m_devices holds only Rcpp devices, and that the NS tree is sorted after a refresh, including after filtering.